If Play is pressed while the main menu's music is still fading in, the next scene's music does not come back up to full volume. After the next fade-in it should reach the original full global volume, however many fades overlap.

Right now PlayFadeGlobalVolume captures AudioListener.volume into volOriginal on every call. If a fade-in is still running, that value is the partly raised volume. A second fade then targets this lower level, and the music ends quieter than it should. The fader also turns itself off unconditionally in Start. That is probably why MusicManager re-enables it every frame.

My fix is to capture volOriginal only when tipoFade is NADA, meaning no fade is in progress. This check has to happen before tipoFade is overwritten with the new type. I considered saving the volume once in Start instead, but that would miss legitimate changes to the listener volume between fades. I'm also making Start disable the component only when idle, so a fade started earlier is not cut off. MusicManager's comment needs to say this. This relies on tipoFade going back to NADA when a fade ends, which I should check. The menu test should press Play during the fade-in, wait, and assert that AudioListener.volume is 1.